Several factory overrides in the Doce Odoo integration assign a newly built object to a local variable and then return that variable on the next line. This adds noise and is flagged by code analysis. Each method should return its new object directly, with behaviour unchanged.

The three overrides GetUnitOfMeasureModel, GetProductModel and BuildOrdenDeCambioPurchaseOrder each build a concrete instance: UnitOfMeasure, Product or OrdenDeCambioPurchaseOrder. They pass Context, Odoo, CompanyId and CurrencyId, and the last one also passes Project. Each stores the instance in a local typed as the base model and then returns that local. The local does nothing. The method's return type already converts to the base model, so I can return the constructor call directly with no other edit. The same "assign then return" cleanup applies to similar spots elsewhere in the codebase, such as the UnidadMedida helper and the bodega consumption sums.

I am not adding a lambda-bodied member or changing the class shape. I only collapse each method to a single return and leave the XML doc comment and signatures as they are. Construction order and arguments do not change, so no caller can tell the difference. No new test is needed beyond confirming that the build compiles and existing tests still pass.